Confirming the deletion of a forum follow-up does not delete it. The confirmation warning builds its "confirm" link to DeleteFollowUp.aspx with the wrong page mode, so clicking through fails to remove the follow-up. Topic deletion has the same problem. Moderators need the confirmed delete to actually remove the post.

The follow-up delete confirmation renders an Exclaim warning. It cuts the content to its first 200 characters only when the trimmed content is longer than 200 characters. Its target URL comes from CommonHelper.AttachMenuContextPageMode2Url("DeleteFollowUp.aspx", …, PageModeEnum.Delete) with the FollowUpID appended. The target page probably does the actual removal only when it sees the DataSave page mode, the same mode save-style actions use. With Delete it likely just re-renders the confirmation or does nothing, so the link never completes the action. I should confirm that against DeleteFollowUp's handling before relying on it.

The smallest fix is to pass PageModeEnum.DataSave when building the target, rather than teaching the delete page to also accept Delete. Changing the receiving page would widen what triggers a deletion. The topic delete confirmation builds its DeleteTopic.aspx link the same way and needs the same switch. A test should have a member post a topic and a reply, follow each confirmation's link, and check that ShowTopic and the board's task list no longer show the deleted item.